Placed Owlberry plants are not being recognized as on the ground. The check decides this from the item's character-holding value, not from its placement site, so real placed fruit may get no stalk or lift, and other fruit may be mistaken for a plant. The ground test should key on the site the item is placed at.

In Apply, OwlberryPlant hides the GroundStem and then decides onGround. It is true when the item has no holderCharacter, its rig exists and is kinematic, and ItemData.Integer(item, DataEntryKey.CharacterHolding, -1) is non-negative. If that fails, it disables the stalk, drops the lift and sets status to "picked or test fruit". The trouble is that CharacterHolding is a value about who holds the item, not where it is placed. A kinematic, unheld fruit that sits at a site probably lacks that entry, so it reads -1 and gets treated as picked.

My fix keeps the same shape: the unheld and kinematic guards, the -1 default and the >=0 test. Only the key changes, to a site key exposed from ItemData. That way all item-data lookups stay in one place and no raw DataEntryKey is used here. The comment needs the same update. ItemData needs the new key, and the code that places fruit has to write the site index under it. That part still needs a look. Tests should check that a placed fruit with site 0 shows its stalk, and that fruit with no site, or a held one, stays inactive.